The TC-GEN.03 reference job's setup of the simulated measurement unit lives inline in one test, the one that checks the external reference is taken with the maximum and the dark. A new set of reference-history tests needs to bring the same simulated device into the same state before it takes an external reference and checks that the result shows up in the history. Copying the setup would let the two drift apart. The setup should be reachable from other test classes in the assembly, so every test that runs "as the reference job does" uses the same conditions.

Right now `ExternalReference_AsTheTestCenterReferenceJobRunsIt_IsUsedWithTheMaximumAndTheDark` does the whole setup itself. It initialises the device, takes the first measurement unit as a `SpectralMeasurementUnitBase` and asserts that it initialises. It turns off automatic external reference and turns on integration-time determination on the external reference. It sets the reference average to 10 on every spectrum source, stops ignoring the minimum reference, and chooses `AlwaysAndUpdateStoredExternalReferences` for the dark. It sets the max refresh time to 0 and the deferment to 120. Last, it sets each `SimSpectrometerModule` sample level to 100, which stands for the white standard in the beam. That sequence is what TC-GEN.03 does, and the new history test in `ReferenceHistoryTests` needs exactly that state.

I'll move the sequence into an `internal static` helper in this test class and have it return the unit. The existing test keeps calling it and goes on reading `ReferenceMeasurementModuleIntegrationTimesMs` as before. The helper takes `SimCoronaDeviceBase`, not the concrete single-beam type. The body only uses `Init`, `MeasurementUnits` and `GetAllChildComponents`, so other simulated Corona devices could use it later. I considered a shared fixture or base class, but the history test lives in another collection, and a plain static method keeps each test owning its own device instance. `internal` is enough because both classes sit in the same test assembly.

The `Assert.True(unit.Init())` inside the helper stays. A failed unit init should still fail the calling test at once rather than later inside the referencing service. The helper has to run before the caller reads `timesBefore`, and it does, because the baseline snapshot is taken right after the call returns. The device is not disposed in either place, which matches the current behaviour.

The other changes that come with this — the history service being registered under "ReferencingService" instead of an empty name in the measurement pane, and the transmission-channel check — are separate. The only link is that one of the new history tests uses this helper. The existing test must still pin down what it does now: the integration times change, and the results come out in the order dark, maximum reference, dark. The new history test then relies on the same setup to show the used external reference is listed and loads back with the same timestamp.